There are two problems with the copy task's backup option. Changing the backup type does not mark the task as modified, so that edit can go unsaved. "Copy with date and time" names files on a 12-hour clock, so a morning backup and an afternoon backup can get the same name. Both should be fixed.

Right now BackupType is an auto-property. The other settings on this task, such as BackupFolder and probably FileCondition, keep a backing field and call MakeDirty when their value changes. BackupType skips that, so switching it in the editor leaves IsDirty false. I'll give it a backupType field and a setter that returns early when the value is equal and otherwise stores it and calls MakeDirty, the same shape as its neighbours. It stays an [XmlAttribute], so serialization doesn't change.

The second bug is in the CopyWithDateTime case, where insertDateTime is given "yyyy-MM-dd hh.mm". In .NET, "hh" is the 12-hour hour, so 09:15 and 21:15 produce the same filename, and one backup can collide with the other. Switching to "HH" fixes it. The CopyWithDate format stays as it is.

Tests should call MakeClean, set BackupType, and assert IsDirty. They should also run a CopyWithDateTime backup and check that a filename starts with the date and the 24-hour hour.